Pure-number facts are currently lumped in with booleans when fact values are built for formula evaluation, so unless they parse as "true" or "false" they end up as plain strings. They should be evaluated as numbers, and the data type names should be clearer and less prefixed.

The switch on `fact.Item2.DataType` sends `DTNumber` to `GetNumericFactValue` and `DTDate` to `GetDateFactValue`. It groups `DTBoolean` with `DTPureNumber`: if `bool.TryParse` fails, the raw value becomes a `StringValue`. For a pure number such as a ratio, that parse always fails, so the fact turns into text and any arithmetic comparison in a formula sees a string. I want the data type enumeration reduced to four plainer members: `Numeric`, `Date`, `Boolean`, `Text`. Pure numbers should probably be classified as `Numeric` wherever the type is assigned, so they take the numeric path with no special case here. That is simpler than adding another case that reuses the numeric handler.

The boolean case keeps its fallback to text, and the comment should stop mentioning pure numbers. Unknown types still throw `ArgumentOutOfRangeException`. Every other use of the old enum names, and the code that maps schema types to the enum, still needs updating. That mapping is where pure-number types have to land on `Numeric`. A test should check that a pure-number fact produces a numeric value, and that a boolean fact with a non-boolean value still falls back to a string.